After a dropped connection or unreachable-protect reconnect, the poker table can't tell whether the user had asked for a seat or was only watching. The table should remember that per table, so reconnect handling re-seats sitting players and leaves watchers alone.

Today PokerTableFeature records lastBuyInAmount in SendSitMessage. It does not record that a Sit was actually sent. SetUpTable tears down the old table and builds a new TableStateMachine without clearing any such state. The reconnect work elsewhere moves to SmartfoxConnectionManager.newActiveSession and a PokerTableDisconnectManager event, so the table side needs that knowledge. I'll make the class partial so the reconnect-related state and logic can live in their own file. The flag is declared there. Here I only maintain it: set it in SendSitMessage next to lastBuyInAmount, and clear it in SetUpTable right after TearDownTable. Using lastBuyInAmount as the signal would be unclear, since an amount says nothing certain about whether this table got a Sit. A separate boolean states the intent directly.

Order matters. The reset comes before the state machine starts and before the shouldBuyInOnJoin branch. An automatic sit on join probably goes through SendSitMessage, and then the flag stays true. Tests should check that SetUpTable leaves the flag false, that a sit request sets it, and that a following SetUpTable clears it again.